Switching to orthographic projection today only changes the status-bar toggle's checked state, and the free camera stays in perspective. Users want the projection radio buttons, the status-bar toggle and the P key to make the free view orthographic too, and to keep all three controls showing the same choice.

Right now the camera's IsOrthographic is derived purely from viewMode: anything other than eViewPerspective counts as orthographic. So the only way to get an orthographic view is a fixed-direction view mode, and the free, rotatable view is always perspective. The handler for the projection toggle just copies the checked state to the ribbon toggle and never touches the camera, which is why the choice has no visible effect on the free view.

I'll add a public bool on the camera that holds the user's projection choice and have IsOrthographic return true when either that flag is set or viewMode is not perspective. That leaves the fixed-direction views working as before. The copy routine has to carry the new field, or cloned cameras would silently lose it. The click handler then works out the choice from the sender, writes it to the camera, and syncs the radios and the toggle. When perspective is chosen it also resets viewMode to eViewPerspective, because otherwise a fixed view would stay orthographic. A test should check that IsOrthographic follows the flag in free view, and that copying a camera keeps the flag.